COUNTIF and similar criteria functions do not treat a date written after a comparison operator, such as ">1/1/2008", as a date. The comparison fails to match cells holding date serial numbers. Date criteria should compare against those numbers, the way spreadsheet users expect.

Criteria.Parse takes text that may start with an operator and tries to read the rest as a number. It does this with double.TryParse using NumberStyles.Any and the current culture. That call accepts "39448" but not "1/1/2008", so the operand stays a string. A text operand never compares as greater than numeric cells, so a date criterion quietly matches nothing. I plan to route the operand through CalcHelper.ToNumber, treating a null return as success. My understanding is that it is the engine's general text-to-number conversion and probably already handles date strings, so criteria parsing will then agree with how the rest of the engine reads text. Writing a separate date parser here would risk drifting from that conversion. Once this is done, the System.Globalization using is no longer needed, and I should update the doc comment to mention dates.

It still needs a look whether ToNumber accepts any forms that TryParse with NumberStyles.Any accepted, such as thousands separators or currency symbols. It also needs a look whether it rejects some of them, because criteria like ">1,000" would then change behavior. The test uses cells 39448 and 39449 with ">1/1/2008" and expects a count of 1. That pins down that the date becomes serial 39448 and that the strict ">" excludes the equal cell.